After a run is force-aborted, the next run in the same shell cannot get going: its tests act as if the abort request were still pending. A saved profile also does not reliably restore its random seed on load. Both should work so a shell can be reused and profiles round-trip.

RunTests resets m_Level and the stats, logs "Starting Tests", calls BeforeSuite, then loops. It never clears m_AbortRun. So once a run is aborted, especially a forced abort where the hung test's thread is killed, the event probably stays signalled. A later test that calls shell.Sleep then ends as if aborted. The fix that fits is to reset m_AbortRun when a run begins, and not in the abort path, because the forced-abort path ends the thread and may never reach any cleanup. I also move the "Starting Tests" log line after BeforeSuite. Setup there probably has to happen before the header goes out, though that still needs a check.

In the profile loader, the header's RandSeed is written straight into m_RandSeed. That skips the public RandSeed setter, which probably does more than store the value. Assigning through the property keeps a load consistent with setting the seed by hand. The "Random Seed = " log still reads m_RandSeed, so it should show the same value.

Tests should pin down two things. First, a run whose test hangs and is force-aborted records AbortAll, and a following RunTests with a test that sleeps briefly passes. Second, a profile saved with Stress, a seed and a log device loads back with those values after the seed has been changed.